Some local variables in the gauge code have names that are vague or misleading. In the scale-label loop, a generic `num` holds the value that is printed as the tick label, after the CCW mirroring. Related variables in the settings code read wrongly too. Rename them so the code says what each value means, with no change in behaviour.

Inside the tick-drawing loop, `num` is set to `m_MinValue + hepos`. Under `RotateDirectionEnum.CCW` it is negated and then has 100 added. It is formatted with `m_ScaleNumbersFormat` into the label string. Much further down the same loop, it is compared against `l_RedZoneStart` to pick the red-zone colour for the text. Across that distance a bare `num` tells a reader nothing. What it holds is the displayed label value, already mirrored, and the comment on the red-zone check depends on exactly that. I'll call it `labelValue` and change every use inside the loop: the declaration, the two CCW adjustments, the `ToString` call and the colour comparison. If I missed one, the build would fail. So the real risk is only that I rename everything the same way, which keeps the logic identical.

The settings code gets the same treatment. `ImageShirnk` is misspelled and misdescribes a percent-to-ratio factor, so it becomes `PercentRatio`. `Needle1RedZone2N` becomes `NoMatchRedZone2N` to match the `NoMatchRedZone2NeedleN` property it feeds. No new test is needed. Existing rendering should look exactly the same, including red label colouring in CCW mode.